When the dialog for moving a task to a new start and end time opens, it loads the task and checks whether the new time slot is free. If either call fails, for example because the planner API is down or returns an error, nothing catches the failure. The dialog is left half-filled, and the exception may go unhandled and destabilise Outlook. The failure should instead be reported to the user through the add-in's normal global error message, the same way other presenter failures are shown, so the user knows something went wrong.

Initialize is an async void method. It starts two service calls at once: GetTaskById and IsNewStartAndEndTimeAvailableAsync. It awaits the availability check first and sets ShouldShowWarning, then awaits the task fetch, sets the old time text from _taskDto and the new one from _newStartTime and _newEndTime, and copies the five notification flags from _taskDto onto the view. No part of this has a guard. Because the method is async void, an exception from either await cannot be observed by a caller. It probably goes to the synchronization context and ends up as an unhandled exception inside the Outlook host.

The fix I want is to wrap the whole body in a try/catch and pass the exception to HandleException with the "PlannerApi.GlobalError" key. That helper already exists on this presenter or its base, and other paths probably use it for API failures, so users get a consistent message. I could turn Initialize into an async Task and let the caller handle errors. But it is fired from construction, and changing its signature would spread the change to whoever calls it. A local catch keeps the change contained.

There are a few edge cases. If the availability call faults, the fetch task is still running and its exception goes unobserved. That is acceptable, since we have already reported an error. If the fetch faults after the warning flag is set, the view ends up partly filled, and the catch only makes sure the user is told. A null _taskDto would now also surface through the handler as a null reference rather than crashing. Nothing else needs to change. A test should stub the task service so that each call throws, then check that HandleException runs with "PlannerApi.GlobalError". A second test should confirm that the view is still filled normally on success.